The Ozon lookup code has several roundabout constructs. A boolean is copied through an if/else before it is returned. A string's Value gets an extra ToString call. Comma splits go through Convert.ToChar(","). Whitespace trimming passes empty char arrays and needs a comment to explain itself. This is a cleanup for readability: the same code should say plainly what it does, with no change in behaviour for URL lookup, publisher parsing, ISBN selection or author lists.

Right now FindCorrectUrl declares a local `result`, sets it to true or false according to GetPagefromWeb(fullUrlOzon), and then returns it. That is just returning the call's result the long way, so I can return GetPagefromWeb directly and drop the local. In the publisher parsing, match.Groups[0].Value is already a string, so the ToString after it does nothing. The string.IsNullOrEmpty check that follows still handles a failed match, because Value is an empty string when there is no match. I keep the comment about Groups[0] as it is.

In the data-row code, Split(Convert.ToChar(",")) can become Split(','): the same character, without a runtime conversion. TrimStart(new char[0]).TrimEnd(new char[0]) trims whitespace only because an empty array means "whitespace". The parameterless TrimStart() and TrimEnd() do exactly that and read correctly, so the explanatory comment can go. I could collapse them into Trim(), but keeping the two calls makes the change more obviously equivalent. None of this should alter behaviour. Edge cases worth keeping in a test: an author string with spaces around the commas should still give trimmed names. An ISBN list whose entries start with "5" should still be selected the same way. A page with no publisher match should still skip the publisher. FindCorrectUrl should return exactly what GetPagefromWeb returns. Note that the existing s.Substring(0, 1) would still throw on an empty segment; this cleanup does not address that.